The table editor classes no longer line up with what RowDataProxy's GetValue accessors return for sequence and vector columns. Some classes cast the result to IntPtr, others assign it straight to a typed variable. Every sequence or vector column getter should build its wrapper from the accessor's result the same way, so the bindings compile and read values correctly.

Right now the Level and Quality getters call RowDataProxy.GetValueIntSequence for columns 1 and 3. They cast the result to IntPtr, pass it to the IntSequence constructor, and cache the SequenceToMSeq result in LevelPointer and QualityPointer. Elsewhere, ItemFunctionTableEditor assigns the same kind of accessor result directly to an IntSequence or FloatSequence variable. Both patterns can't fit one accessor signature. The accessors probably hand back the raw native handle now. That makes the IntPtr cast pure noise, and it makes the direct typed assignment wrong.

I'll pass the accessor result straight into the wrapper constructor everywhere. That means no cast in the generated tables, and an explicit new FloatSequence or new IntSequence in ItemFunctionTableEditor. I'm not changing the accessors to return wrapper types, because other files already build the wrapper from the raw result. The lazy null-check caching and the column indices stay as they are.

I still need to check whether each wrapper takes ownership of the handle it is given, so the native memory is neither freed twice nor leaked. A test should read Level and Quality and confirm the MSeq contents match the row data, and that a second access returns the cached instance.